In the panel-building code the local that holds the panel's title text object is called `title2`. It sits beside a `title` variable and `text.Title`, so a reader can't tell the three apart, and the "2" suggests a duplicate or leftover. I want that local to have a clear, descriptive name so the layout code reads plainly. How the panel behaves, looks and measures must stay exactly as it is today. This is purely a readability cleanup.

Right now the panel builder declares `TMP_Text title2`. It is only set when `text.Title` is non-empty, by calling `NewText(go.transform, "Title", title, headingSize)`. Its text is the title wrapped in `<noparse>` tags. Later it is aligned top-left and activated, measured with `GetPreferredValues` to get `titleHeight` (plus `TitleGap`), and placed with `Put` at the padding offset to get `titleWidth`. Nothing is wrong with the behaviour. The trouble is the name. `title` already means the thing passed into `NewText`, and what that is remains unclear to me from these uses. `text.Title` is the source string. So `title2` reads like a second copy of one of those, when it is really the rendered heading component.

I'll call it `heading`. That fits the `headingSize` argument it is created with, and it no longer collides with `title` or `text.Title`. I'm leaving `titleHeight`, `titleWidth` and `TitleGap` as they are. They describe measurements of the title area, their names are unambiguous, and renaming them would spread the change further for no gain. The GameObject name string "Title" also stays, since other code might look it up by that name.

Every use has to change together: the declaration, the assignment and `<noparse>` wrapping, the null check before alignment and activation, the `titleHeight` expression, and the null check and `Put` call in the layout pass. Missing one would fail to compile, so the compiler catches any gaps. The rename can't change behaviour, so no new test is needed. Any existing checks on title height, placement and the empty-title case should still pass unchanged.